The three shape-selection flags on GameManager are bools, but their names use an `i_` prefix, which suggests integers. This misleads anyone reading the cutting, tray, fry, dip and toppings scenes. The flags should carry a prefix that matches their boolean type, and every reader and writer should keep working unchanged.

Today TrayScene sets i_firstshapeselect, i_secondshapeselect and i_thirdshapeselect on GameManager.Instance, one true and the other two false, in each shape handler. FryScene, DippScene and toppings then read them to pick the before_/after_ sprite variants. The fields are plainly booleans: they are assigned true and false, compared with == true, and tested directly in if statements. The `i_` prefix is therefore just misleading. I'm renaming them to b_ names rather than adding aliases or properties, because a second name for the same state would make things more confusing, not less.

The declarations in GameManager need the same rename. I should probably also check for `i_`-prefixed fields or inspector serialization that depend on these names. The test in CuttingAndTrayTests compares the three flags against which shape was tapped, so it has to use the new names as well. It should still check that exactly the tapped shape's flag is true, which shows TrayScene still sets the renamed flags as before.